When I select a shapefile, its feature line and point grids leave out objects whose stored shapefile path differs from the file's path only in letter case. Windows paths ignore case, so those objects belong to that file and should be listed.

When a shapefile entry is selected, the code rebuilds SHPFeatureLinesCollection from the existing collection. It keeps only items whose SHPPathAndFile exactly equals shpFile.SHPPathAndFile, then reassigns the result to DataGridFeatureLineItems. The points branch filters Points the same way. The comparison is case-sensitive, so an object whose path was written with different casing is dropped, even though it names the same file. The shapefile's own path is probably held in upper case. I plan to upper-case the object's path before comparing, in both places, so the feature line and point grids stay consistent.

I need to confirm that shpFile.SHPPathAndFile really is always upper case. If it is not, a comparison that ignores case on both sides is the sounder choice. I also need to check whether SHPPathAndFile can be null on an object, because ToUpper would then throw. A test should pin down that feature lines and points with mixed-case paths still appear in the filtered grid.